Two conversion-form tests in Enterprise.Tests each carry an identical hand-written loop. The loop types values into row 0 of an entry grid, cell by cell, the way a user would. One test enters item code WHEAT and quantity 2 into egcItems. The other enters PLATE, quantity 2 and unit price 60 into each grid it visits. When the way a grid edit is simulated needs adjusting, both copies have to be changed in step. The duplication also makes the test bodies harder to read. Please fold this into one shared piece of test code. Each test should still enter exactly the same cells in the same order and check the same values.

Both tests drive a DataGridView taken from an EntryGridControl's dgcMain. They add a row, focus the grid, then walk an array of column/text pairs. For each pair they set CurrentCell to that column in row 0 and call BeginEdit(true). They then write the text into EditingControl, focus the editing control, pump the message loop with Application.DoEvents, and call EndEdit. This simulates a user finishing one cell before moving to the next. That matters because the form's calculations react to the edit events: the test expects 240 in txtTransAmount, and a GrossAmount of 120 from quantity 2 and unit price 60. The loop body is copied word for word. Only the grid variable name (dgvItems versus dgvGrid) and the pair list differ.

I'll pull the loop into a private static helper in the test class. It takes the grid and a params array of string arrays. Call sites then read as the list of pairs they type, and the inline array literals disappear. I'll leave the Rows.Add and Focus calls at the call sites. Keeping them there keeps the helper to typing only, and it stays a straight move of the loop body. I'll write each pair as a two-element array, index 0 for the column and 1 for the text, as the existing literals already do. I'm not switching to tuples, so the code stays close to its current style.

The helper always targets row 0, as both current loops do, and the doc comment should say so. A caller that later needs another row would have to extend it. The order of the pairs is kept, which matters: the item code must be set before quantity and price so the lookup fills dependent columns first. EditingControl must still be non-null after BeginEdit. That was already assumed, so nothing new can fail there.

No production code changes and no other file needs touching. The existing assertions are the check. After the refactor, the WHEAT test should still see 240 in txtTransAmount. Each PLATE grid should still show 2 in Quantity and 120 in GrossAmount. If those hold, the helper behaves exactly like the inlined loops.